The Colour War screen does not handle the start of a season properly. When no game has been played yet, it should still show every colour at 0 with the countdown running. After a won attack, reopening the screen should replay the season from its opening state. The winner's colour should reach its score with its crown, and its path should gain the conquered hexagon. A second win should replay in the same way and end with two hexagons. Today the screen depends on what was shown before, so players can miss their own progress.

Right now the Colour War test stores a won attack before the screen ever opens, then reads the result after only five frames. It expects colour 2 to sit in the first score slot with a label of "1" and its big crown active. The next slot should read "0", and colour 2's first path hexagon should already be lit. For the second win it destroys the screen, reopens it and lets it run for twenty seconds, expecting two hexagons. The comment before the second win says the season is played "from the first one". The screen therefore animates only the difference from the last state it saw. It never shows the empty season, and the test has no case for a season with no games at all.

That is the gap. A player who opens the screen before anyone has played should see every colour at 0 next to a working countdown. After each win, the screen should build the season up from its opening state rather than from whatever it displayed last. Replaying from a cached earlier view looks different depending on whether the screen was opened in between. It also gives the very first view nothing to animate from. The screen-side logic needs to fetch the season from the server, reset to the opening state, and then play every recorded game. The score, crown and path code probably all need a look, because they have to start from zero each time.

One option is to keep the incremental replay and simply seed it with zeros when no earlier state exists. I would rather always rebuild from the opening state. That gives one code path, makes the first and every later view behave the same, and makes the result depend only on server data. Otherwise it depends on local history that may be stale or missing.

Ordering is an edge case. Scores are re-sorted as the animation runs, so a test that reads Scores[0] and ties it to a colour is fragile, and it is doubly fragile while every colour is tied at zero. Looking each score up by colour avoids relying on slot order. I will use SortingColorIndex for that, which probably identifies the colour itself rather than the slot, though I should confirm the two indices mean what I think. Another edge case is the empty season. The countdown still has to be filled in, which is why the test waits for TimeEnd before checking the date label.

The test now opens the screen with nothing stored first. It waits for TimeEnd, runs five frames, and checks that every score label is "0" and that the date label matches the days:hours:minutes:seconds pattern. Then it loops over two wins. Each pass stores a win against the Blue player, destroys and reopens the screen, and waits for the countdown. It runs twenty seconds so the replay can finish. It then finds colour 2's score by sorting colour and checks that the label equals the win count and that the crown is active.

In the same pass it checks that colour 0 still reads "0". It counts the active hexagons across colour 2's path and expects the win count. It also checks that colour 0's first path hexagon has no activated sub-hexagons. Running the same assertions twice covers both the first win and a later one. It also shows that each replay starts from the opening state rather than adding to a previous view.